The dialog that shows licence details no longer builds. The licence object now exposes its edition, device limit and customer name as properties instead of methods, and the old `ct` namespace import is no longer needed. The dialog should compile again and show exactly the same text as before.

Right now the dialog imports `ct` and reads `license?.Edition()`, `license?.MaxDevices()` and `license?.CustomerName()` as method calls. The licence type is being reshaped into plain properties. The new startup code already reads `LicenseService.LoadSavedLicense()?.LicenseKey` that way, so these call sites break. I still need to confirm where the licence type lives now, but the `ct` import is probably dead.

I could bring back thin wrapper methods on the licence type, but that keeps two shapes of the same data. Updating the call sites is smaller and matches the rest of the code. I keep the condition exactly as it is: same null-conditionals, same `999999` fallback, same `DateTime.TryParse` on the customer name. Only the member access changes, so the displayed text should not change. Other callers of these members probably need the same edit, and I should search for them. A test should check two cases. With a null licence, the text stays `Strings.Ch()`. With a customer name that parses as a date, the text is formatted as before.